Typing into this lookup field does not autocomplete on the names in the list. Auto-search points at a second column, but the dropdown only has the Nazwa column. Users should be able to type the start of a name and have the matching entry picked.

The editor sets DisplayMember to "Nazwa" and ValueMember to "ID", and turns on SearchMode.AutoComplete. The Columns collection gets exactly one LookUpColumnInfo, for Nazwa, so that column sits at index 0. AutoSearchColumnIndex, however, is 1, which points past the only column, and the existing comment already admits this. So the AutoComplete search has no valid column to match against. Probably it silently does nothing, or it misbehaves once the user types.

One option the comment hints at is adding a second column so that index 1 exists. There is nothing meaningful to put there, though, since Nazwa is both what is shown and what the user types. So I set the index to 0 and reword the comment to say the search looks in Nazwa. The index is stored before AddRange runs, but it only takes effect at search time, so the order does not matter. A test should check that AutoSearchColumnIndex is less than Properties.Columns.Count and that it names the Nazwa field. Ideally it also types a prefix and checks that the matching row gets selected.